Projection regeneration reports its progress with statuses named Starting, Complete and Exception, which read poorly to observers: "Starting" hides that work is underway, and "Exception" clashes with the .NET type name. Observers should instead see the lifecycle as InProgress, then Done or Failed, so that subscribers and any UI can present it clearly.

Right now the regeneration method pushes a `ProjectionStatusWrapper` onto `_projectionStatusSubject` at three points. It sends `ProjectionStatus.Starting` before it awaits every builder's `RegenerateProjectProjectionAsync`. It sends `Complete` once they all finish. It sends `Exception` in the catch block before rethrowing. The behaviour is fine, but the names describe events rather than states. `Exception` also reads like the caught object, not a status. I am renaming the values to `InProgress`, `Done` and `Failed`, not adding new ones next to the old ones. Keeping both sets would leave two names for the same state, and subscribers would have to handle both.

The emission order and the rethrow path stay as they are. Only the values change. The `ProjectionStatus` enum has to change too. Every subscriber that switches on or compares these values, and any mapping to UI text, needs a look. If the statuses are serialized or persisted by name anywhere, that probably matters as well. A test should pin down that a successful regeneration emits InProgress and then Done. It should also check that a failing builder leads to InProgress and then Failed, with the exception still reaching the caller.